Many UI tests repeat the same boilerplate. They wait for the providers to be read, then allocate a new /cards node id and create a card there. This makes tests noisy and lets them drift apart. The wanted outcome is one shared way to do each step, so tests state only their intent.

In this rules test, as in several others, the test first waits with TestApp.WaitFor until TestApp.Context.GetAllProviders() returns something. It then builds a card path from client.GetNewNodeId("/cards"), calls client.Create with a Card and keeps the path. Some tests write the same wait through ServicesRegistry's ICloudSignerContext instead. It is the same condition spelled differently. I want these repeated idioms to live in TestApp. A Connected helper wraps the provider wait. A CreateCard helper takes the RpcRepoClient and the Card, creates it under /cards and returns its path, which the tests still need for signatures and cleanup.

The helper has to return the path exactly as before, so later uses like card + "/signatures/1" and Delete keep working. In MainWindowTests the path variable moves inside the try. I need to check that nothing after the try uses it. The signing tests have their own repeated wait-then-read of the signature window, which is local to them. A private helper there is enough. Behaviour should not change, so the existing tests passing unchanged is the check.